When the host opens a saved task file, it deserializes the file's contents without restriction, so any type named inside the file gets restored. A task file should only ever contain the channel configuration list and the sampling and trigger parameters that saving writes. Loading should accept exactly those types and reject any file naming anything else, with a clear error. Existing task files written by the normal save must still open as before.

Right now the loader opens the file with File.OpenRead and hands the stream to a plain BinaryFormatter. It casts the result to object[] and reads a List<AO_ChannelConfig_Paras> from slot 0 to get the channel names. Nothing limits which types the formatter will resolve and construct. The file decides that, not the application.

Replacing the format would break every task file already on disk. So I keep BinaryFormatter and give it a SerializationBinder that only resolves a fixed set of types. The set is List<AO_ChannelConfig_Paras>, AO_ChannelConfig_Paras and List<double>. It also includes SampParam and TriggerParam and the ArtDAQ enums they hold: AOVoltageUnits, TerminalConfigurationTypes, SampleQuantityMode, SampleClockActiveEdge, WriteRegenMode, StartTriggerType and DigitalEdgeStartTriggerEdge. That needs a using for ArtTechnology.ArtDAQ and for System.Runtime.Serialization. I hold real Type objects and compare both FullName and Assembly.FullName, instead of matching name strings, so a look-alike name from another assembly doesn't get through. Anything unmatched throws a SerializationException that names the rejected type.

The set has to cover everything the save path actually writes, including any enum or nested type I've missed. That needs checking against the save code. Matching the full assembly name ties loading to the assembly version, so files saved under a different ArtDAQ or AOPanel version would be refused. Generic names like List<AO_ChannelConfig_Paras> should match because the formatter passes the full generic name, but I should confirm it. I also need to check how the surrounding code handles the new exception. Tests should load a normally saved file unchanged, and check that a file naming any other type fails with the SerializationException.